When goods are listed with a sort type other than the named ones, paging follows whatever order the database returns. Goods can then repeat or go missing across pages. Paged goods listings should stay stable and consistent whatever sort type is requested.

In the public goods query, a switch on input.SortType applies ordering for GoodsSortType.Sort, the price cases, and any other named case before paging. Any sort type that matches no case falls through with no OrderBy at all. The comment inside the switch even admits that paging then follows the database's order. Without a deterministic order, skip/take across pages is not reliable, so users see duplicates or miss goods. That likely includes the default value if it is not one of the handled cases.

I'll add a default branch that orders by GoodsSku.Id. The id is unique, so it gives a total order. Falling back to Sort is not enough, because ties in Sort would still leave pages unstable. I'll also rewrite the comment so it describes the new behaviour. A test should request an unhandled sort type and check that consecutive pages are disjoint and ordered by SKU id. Ties within the named sorts, such as equal prices, are still unbroken, and that probably deserves a look separately.